Across the local config accessors, each generic getter casts the fetched value into a throwaway local named value_2 and then returns it. The extra variable adds noise and an unclear name. The getters should read cleanly, with identical behaviour: same casting, same default when the value is null.

In each generic getter, an object comes back from GetValue (elsewhere from GetValueFromCache or GetValueFromScope(param)). If it is non-null, it is cast with (T)value into a local value_2, and that local is returned. Otherwise the getter returns default(T). The local does no work: it is assigned once and returned immediately. The name value_2 is unclear and makes readers hunt for a second meaning. I will return the cast expression directly and leave the null check and the default(T) fallback as they are.

The comment on the first getter explains why the direct cast matters. A bean of an unrelated type has to throw InvalidCastException instead of quietly yielding default(T). For that reason I will not switch to an `as` cast or a pattern match, even though either would look tidier. The same pattern repeats in the sibling accessor files, so I will change them together. A test should confirm that an unrelated type still throws, that a null value gives default(T), and that a matching type comes back unchanged.